The IPC receiver's public event, its handler delegate and its event-args type are all spelled "Receave" instead of "Receive". Every channel that subscribes has to repeat the typo. The API should use the correct spelling so consumers read and search it naturally.

Today the BravaTix IpcMessengerChannel constructor subscribes to recipient.OnReceaveIPCMessage using a ReceaveIPCMessageEventHandler. Its private OnReceiveMessage handler takes a ReceaveMessageEventArgs. The misspelling lives in the shared receiver library, so the fix belongs there: rename the event, the delegate and the event-args class. Every subscriber then has to follow, including the ContextHandler and Agent channels and probably others that still need a look. I'm choosing a straight rename over keeping old-named aliases, because the members are internal plumbing between our own components and aliases would keep the typo alive.

The logged text "Receaved message..." is also misspelled. I'm leaving it unchanged for now since it is log output, not API, and may be grepped by someone. The rename changes no behavior, so the real check is that the whole solution compiles. A test should confirm that raising the event still reaches OnReceiveMessage with the message intact.